The red-point check in MissionPanel works, but its local variables have their names swapped. The one called mission holds the achievement page's state and the reverse, so a reader has to trace each line to trust it. The names should match the pages they read, with behaviour unchanged.

Today CheckRedPoint stores achievementPage.HasCanGet() in a local named mission and missionPage.HasCanGet() in one named achievement. It then drives achievementTip from mission and missionTip from achievement. The wiring is right: each tip follows its own page. But that only works because two wrong names cancel out, and the comment has to warn that the names mislead. Someone "fixing" just one line would break it. I'll rename the locals so each one holds its own page's state and feeds its own tip. Then the comment can lose its caveat.

The panel-level red point combines the two with mission | achievement. That is symmetric, so swapping which value each name holds leaves it unaffected. This is the same kind of naming cleanup as the renames going on in PlayerController and GuidePanel. No logic changes. A test should pin down the output, not the names. With only the achievement page collectable, only achievementTip shows. With only the mission page collectable, only missionTip shows. The panel red point stays on while either page has something to collect.